The time-chart area record still reaches its tables through the per-table accessor chain (GetTables().ReadTimeChartArea(), ReadTimeChart(), ReadResultArea(), ReadLabelStyle()). Related record classes such as Wish, Appointment and Note are moving to the uniform, record-type-keyed table lookup on the dataset. TimeChartArea needs to follow so that every record class reaches its table the same way and the old accessor chain can eventually go away. Its behaviour must not change: initialization, copying, lookup by id, criteria search, table binding and the cached foreign-key properties should return the same records as before.

Today every table access in TimeChartArea goes through database.GetTables() followed by a named reader such as ReadTimeChartArea(). That covers the constructor's InitializeRecord, the copy constructor's CopyRecord, the static GetTimeChartArea and SearchTimeChartAreas helpers, the SetDatabaseTable call when the record is bound from a DataRow's dataset, and the three lazily cached foreign-key lookups for the time chart, the result area and the label style. The named readers return typed records, so no casts appear on their results.

The sibling record classes are switching to DataSetBase.TableOf(RecordType) with an untyped indexer, DuplicateRecord in place of the old copy call, and Select for criteria queries. If TimeChartArea keeps using GetTables(), it holds the old surface alive and reads differently from its neighbours. So I am mapping each call onto the same vocabulary. InitializeRecord stays InitializeRecord on TableOf(RecordType.TimeChartAreasTable). CopyRecord becomes DuplicateRecord. GetRecords(where) becomes Select(where), which already returns an ArrayList. SetDatabaseTable takes the table returned by TableOf.

The main cost is that the indexer returns a plain object, so each id lookup needs an explicit cast. The cast has to match the declared type of the field or return value, not what the name suggests. GetTimeChartArea is declared to return TimeChartBar, so I cast to TimeChartBar. The time-chart cache is a TimeChartRecord and is read from RecordType.TimeChartsTable. The label cache is a LabelStyle and is read from RecordType.LabelDataTable. For the result area I could use TableOf as well. Appointment, though, resolves its project through database.MasterProjects, and I follow that pattern with dr.MasterResultAreas[rid] cast to ResultArea. That collection probably holds the same records the old ReadResultArea() did, but I want to confirm it resolves the same set.

Several things stay as they are. The IsValidId checks that assign a fresh Guid, the null checks on the database, the cache fields and their last-fk keys, and the encoded ExtendedProperties key are all untouched. A wrong cast would only fail at runtime, not at compile time, so each RecordType has to pair with the right record class. It is also worth checking that the indexer returns null for a missing id the way GetRecord probably did, rather than throwing. The cached properties depend on that to return null cleanly. Other callers of GetTables() elsewhere still need a look before the old accessors are dropped.

A test should create a TimeChartArea against a populated database and check several things. A new record gets a valid id. A copy duplicates its fields and keeps or assigns an id as before. GetTimeChartArea and SearchTimeChartAreas return the expected rows. The time chart, result area and label style properties resolve to the right records, and to null for ids that do not exist.